In the courier plugin maintenance form, the code that counts checked profiles and handles the save/import button uses one-letter local names like `t` and `k`. Anyone reading it has to work out that one is a count of ticked rows and the other is the index of the selected grid row. I'd like these locals to have descriptive names so the import logic is easier to follow and maintain. Behaviour must stay exactly the same.

CountCheckProfile walks accountDG.Rows and increments a counter called `t` for every row whose first cell casts to true, then returns it. saveDataBtn_Click stores that result in another `t`. When it is zero, the handler takes the index of the first selected row, or -1 if nothing is selected, into `k`. If `k` is below zero it shows the "no profile" message and returns. Otherwise it builds an Account from the AccountCol and NameCol cells at that row and passes it to ImportDocuments inside a try/catch. The single letters hide all of this. I'll rename the counter to `count` in both methods and the row index to `currentRow`, which says what it holds better than something like `index`.

This is purely a local rename, so nothing outside these two methods needs to change. I'm not touching the rest of the logic, including the unchecked `(bool)` cast on cell values and the `< 0` sentinel check. The only risk is missing one occurrence, and the compiler would catch that. No new test is strictly needed. Existing behaviour to keep pinned down: with no checked and no selected rows the message appears and nothing imports, and with one selected row that row's account and name reach ImportDocuments.